Several union (gang) screens refer to symbolic names that the union protocol class does not define. Today those screens either fail to compile or fall back on bare numbers. The missing names cover: clearing the apply list, adding or subtracting mute time, the building functions (base, qinglong, baihu, zhuque, xuanwu), the note-versus-declaration type of a notice, the invite state when adding a member, and the log query for the union activity copy. The union protocol needs to expose these names, each carrying the same value the server already uses, so that callers can use readable constants and the wire format stays the same.

The union protocol class already has most of the values these screens need, just under other names. In the apply-operation enum, DELETE_ALL_APPLY means "clear all applications." eUnionBuild lists the five buildings. UNION_ADD_MEMBER has QUESTION for the invite step. eActUnionCopy has eActUnionCopy_log. stUnionForbiddenChatClientCmd carries a raw `byte op` for mute time, and nothing names its values. The note command's type field is documented only as 0 for the notice and 1 for the declaration. Callers such as MyUnionLayer, which now imports UnionClientCmd with `using static`, probably expect names like CLEAR_FOR_APPLY and a nested forbidden-op enum.

I won't rename the existing members. Other code probably depends on them. Instead I'll add aliases whose values come straight from the existing members: CLEAR_FOR_APPLY = DELETE_ALL_APPLY, eUFunction members tied to eUnionBuild, UnionSentType tied to UNION_ADD_MEMBER.QUESTION, and enumUnionCopyAct tied to eActUnionCopy_log. Deriving the values this way means they cannot drift if the originals are renumbered. The alias for the apply list has to come after DELETE_ALL_APPLY in the same enum. Otherwise it would shift the auto-numbering of any member that follows it. It sits last, so nothing shifts.

Two sets of values have no existing enum to point at, so I'll spell them out. For Note_UnionType, 0 and 1 come from the documented note type. For enumForbiddenOp, Add is 1 and Sub is 2. I still need to confirm 1 and 2 against what the server expects for op. The mute-op enum goes inside the command class, because callers reach it through that scope. Callers will need explicit casts to byte, in the same way the SetTili calls elsewhere now cast to byte.

A test should check that each alias equals its source value numerically, for example that CLEAR_FOR_APPLY equals DELETE_ALL_APPLY. It should also check that enum members declared earlier keep the values they had before.